The last parameter of the updater's GitHub download helper is called `remoteHash`, but it only chooses whether the console reports a file as "обновлён" (updated) or "установлен" (installed). The name misleads readers and callers. It should describe what the flag actually means.

`DownloadFileFromGitHub` builds a raw GitHub URL, fetches the bytes with `client.GetByteArrayAsync`, and writes them to `filePath`. Its boolean is used in one place: when it is false the message says "обновлён", and when it is true it says "установлен". So a true value means the file was absent locally and is being installed fresh. The name `remoteHash` suggests a hash value or a comparison against a remote hash, and it says nothing about which branch means what. I'm renaming it to `isNewFile`, which fits the existing ternary without flipping any logic, so the output stays exactly the same.

Callers pass the flag positionally, so they probably compile unchanged. I still need to check whether any caller uses a named argument `remoteHash:`, and whether the value passed at each call site really means "not present locally" and not something hash-related. If some caller passes a hash-mismatch result, the new name would be wrong for it. No test is needed beyond confirming that both messages still appear for their cases.